The plugin search logic hardcodes the same values in several places. Plugin IDs appear as bare numbers (1 through 9) in the candidate arrays and level checks, even though named plugin constants already exist and are used a few lines later. The base RPG, SLG and SG game times (280/160, 175/100, 70/40) are repeated in every grant. The same applies to the starting hair value and the initial maximum skill values in other scripts. Each tuning change means hunting down every copy, and a missed one breaks the game quietly. These values should be defined once and shared, with current gameplay unchanged.

Right now the search routine builds three candidate arrays from literal integers: {3,6,9} for C-grade, {2,5,8} for B-grade and {1,4,7} for A-grade plugins. It picks one at random and then compares the pick against those same literals to decide whether the player already has that grade or better. If so, the result falls back to FindOldPlug. The block right after that grants the plugin, but it tests SearchPlugNum against the named constants FindPRGCPlug, FindSLGBPlug, FindSGAPlug and the rest. So one function identifies plugins in two different ways. The literals and the constants agree only by convention. If someone renumbers a constant, the random pick stops matching any grant branch, and the player silently gets nothing.

The fix in this file is to use the existing Find*Plug constants everywhere a plugin ID appears. That covers the arrays, the S-level check in the A-grade branch, and the per-genre checks in the B and C branches. I'm not adding new ID constants, because the right ones are already declared and already used by the grant block. Reusing them makes the grant conditions and the selection code consistent by construction.

The second source of drift is the base game times passed to Develop.SetGameTime. Every grant branch and each of GetRPGSPlug, GetSLGSPlug and GetSGSPlug passes 280 and 160 for RPG, 175 and 100 for SLG, and 70 and 40 for SG. Those numbers presumably describe the genre's baseline development time and belong with Develop, not with the plugin code. I'll add RPGTime_O_value, RPGTime_C_value, SLGTime_O_value, SLGTime_C_value, SGTime_O_value and SGTime_C_value on Develop and reference them here. Any other place that seeds those PlayerPrefs keys with the raw numbers probably needs to switch over too, and I still need to check for those. I could have kept local constants in Plugin, but then Develop and Plugin could still disagree.

The same clean-up reaches other scripts. The 100000 hair value used both when initializing Property and when ChooseBtnController resets hair becomes Develop.MaxHair. The four 1500 initial maximums in Computer (coding, music, art, plan) become Develop.InitMaxPropertyValue. This sits alongside the existing Develop.Basic4Property. All of these need to be declared on Develop with exactly the old values, so existing saves and balance don't shift.

On edge cases: the selection logic's control flow stays the same, so the fallback to FindOldPlug for an already-owned or lower grade works as before. The one behavioural risk is a Find*Plug constant whose value differs from the literal it replaces. In that case the value returned by the search changes, and whatever caller interprets that return value, such as a UI message keyed by number, would need a look. It's worth confirming that nothing outside this class compares the return against the bare numbers 1 to 9.

A test should check three things. First, each new Develop constant equals the number it replaces: 280, 160, 175, 100, 70, 40, 100000 and 1500. Second, every value the search can return is one of the nine Find*Plug constants or FindOldPlug. Third, with a genre already at LevelS, or at A for a B pick, the result is FindOldPlug and the stored plugin level and time in PlayerPrefs don't change.